Lint rules currently reach global state in two separate ways. They read settings through the module singleton's `Instance`, and they apply quick-fix rewrites through a static rewrite engine. Because of this, rules are hard to run or test without the full module booted, and there is no single seam for swapping the settings or rewriter source. Rules should get both settings and rewriting from one runtime access point.

Right now the GM2038 copy-on-write rule checks `FeatherModule.Instance.Settings.LintRule.GM2038` in its guard and in `Visit(FunctionExpression)`, returning 0 when the rule is ignored. Its two quick fixes call `RewriteEngine.ApplyTo` directly. One applies a `MutateViaAccessorRewriter`, and the other appends the array identifier at the end of the script through `AppendExpressionRewriter.AtEnd`. Other rules follow the same pattern, including shader reset, surface target, draw and GPU state bases, vertex, vertex format and primitive rules. Settings come from the module singleton and rewrites go through the static engine. I want both to go through one runtime facade, `FeatherRuntime`, exposing `Settings` and `Rewriter`. That gives one place to substitute a test or headless host. I could wrap only the settings, but the quick fixes would still be tied to the static engine, so I route both.

Behaviour must stay identical. The guards still compare the same codes against `LintType.Ignore` and return 0. Messages and fix names stay the same, and the rewriters are built with the same arguments. Every rule file changes in the same mechanical way, and the runtime facade has to be wired up wherever the module initialises. That setup probably still needs a look. A test should pin down two things. First, ignoring GM2038 through the runtime settings suppresses all reporting. Second, invoking each quick fix calls the runtime rewriter with the expected rewriter type.